Firmware version checks go wrong when a controller's program code has a single-digit minor part, such as x.5. It should mean 50 hundredths, the way GetControllerModel reads it. Separately, when reading or loading parameters fails, the local-parameter mode stays switched on afterwards. Version-dependent behaviour must be correct, and a failure must not leave the app in a stale mode.

In this file the version string strVer is cut out of ProgCodeStr using the position of the last decimal separator in m_ProgCodeList[NodeIdx]. The stored value is a double, so a code like 12.50 prints as "12.5" and strVer becomes "5". Later comparisons, probably against two-digit hundredths thresholds, then treat that 5 as a very low version. GetControllerModel reads the same value in hundredths. So I pad a one-character strVer with a trailing "0" to match it. The other places that split ProgCode get the same padding. I don't rewrite the parsing to use the numeric value directly, because the string form is what the nearby code already relies on. A whole number with no minor part is handled elsewhere.

The catch block here shows the error but leaves Global.m_UseLocalParameter set. I reset it to false before the message box, as the sibling handlers do. A test should check that x.5 is treated as 50 and x.05 as 5, and that the flag is false after a thrown exception.